When a corner run shows a road tutorial step lower than the one the player has already reached, their saved road tutorial progress drops back to that lower step. Corner runs should still show their tutorial step, but saved progress should never go backwards.

Today TriggerTutorialIfNotShownYet fires when it is a corner run whose corner tutorial has not been shown, or when tutorialIndex is above LatestTutorialTriggered. Both paths then assign LatestTutorialTriggered = tutorialIndex outright. On the normal path that is always an increase. On the corner-run path the index can be lower, for example step 1 after the player reached step 3, and the stored value falls. The next save then probably writes that lower number into PlayerData.currentRoadTutorialProgress, so later normal runs show earlier steps again.

I'll keep the trigger condition, the Flurry event and the OnRoadTutorialTriggered callback as they are, so the corner run still gets its step. I'll change only the bookkeeping so it keeps the maximum of the old and new index. I considered skipping the assignment for corner runs, but taking the maximum also covers a corner run that reaches a new, higher step. The test sets progress to 3, switches to a corner run, triggers step 1 and expects true, saves, and checks that progress is still 3.